The Java detection code in the installer is harder to read than it needs to be. The list of required JDK files uses a snake_case name that clashes with the file's other naming. Several locals have vague names: the java_home helper is called "link", exit codes are "ret", and a candidate file path is "cur". Building the system JavaVirtualMachines path wraps an already combined string in a pointless extra Path.Combine call. Please tidy these up so the code reads clearly and consistently. Detection behaviour, logging and results must stay exactly the same.

The present code detects an Oracle JDK in three places. It runs the java_home tool under the system Java VM directory and trusts its output only when the exit code is 0 and the trimmed output is non-empty. It checks that bin/java, bin/javac and bin/jarsigner exist under a candidate home. It runs /usr/bin/javac -version and looks at the exit code. The logic is fine. The names are not. The static array of required files is called oracle_java_files, while the rest of the code uses camelCase. The java_home path sits in a variable named "link", though it is a command we execute, not a symlink. The exit codes are "ret". The per-file path in the loop is "cur". A reader has to stop and work out what each one holds.

I'll rename them to say what they are: oracleJavaFiles for the array, javaHomeTool for the java_home command, exitCode in both places that call RunCommand, and path for the combined file path. In MacJavaNeedsUpdate, systemJavaVMLocation is built as Path.Combine applied to a single argument, and that argument is already the separator plus an inner Path.Combine. With one segment the outer call just returns its input, so I can drop it. The value stays the separator followed by System/Library/Java/JavaVirtualMachines. I considered a larger restructuring, for example sharing one helper for the two RunCommand call sites. But the call shapes differ (one passes "-version", one trims output), and a pure rename keeps the risk close to zero.

The edge cases I care about are the ones where a rename could silently change behaviour. The new local name "path" must not clash with anything in scope in IsUpToDateOracleJavaThere. The class uses Path with a capital P, so the lowercase local only differs by case, which C# allows. I also need every reference to the old array name updated. It is private static, so within this file is probably enough, but I'll search the project to be sure nothing else touches it. The out parameters must still be tested exactly as before: exitCode == 0 for java_home and for javac.

Tests should pin down unchanged behaviour. A java_home that exits non-zero, or prints only whitespace, must not mark Java as installed. A candidate directory missing any one of the three binaries must be rejected. The system VM location string must equal the separator plus System/Library/Java/JavaVirtualMachines.